Some fragments in the Home views use meaningless numbered local and field names such as `layoutManager1` and `_datePickerDialog1`. They make the code harder to read and maintain. These should be renamed to names that say what they are, with no change in behaviour.

In this fragment's setup, `_rvHomeOptions` gets a horizontal `LinearLayoutManager` held in a local named `layoutManager1`. Only one layout manager is created there, so the "1" suffix means nothing and probably came from copy-paste. Renaming it to `layoutManager` makes the intent plain. The local is used only in the `SetLayoutManager` call right after it, so the rename stays inside those two lines. The constructor arguments, `HasFixedSize` and the `HomeoptionAdapter` assignment stay as they are.

This is part of a wider naming cleanup. In a sibling fragment, `_datePickerDialog1` becomes `_dobDatePickerDialog`, because it drives the date-of-birth field. I'm only renaming here, not refactoring the layout setup. If a `layoutManager` already exists in scope, the compiler will catch the clash. No behaviour changes, so no new test is needed. The options list should still scroll horizontally as before.